The Studio Translation BFF client has no way to work with resource sharing. A signed-in user cannot activate a sharing token they received, cannot list the sharing tokens their account has made, and cannot create a new token for one of the account's resources. Studio features that share resources between accounts therefore have nothing to call. The client needs these three operations on the `studio-translationbff/v1/sharing/tokens` endpoints. They should behave like the client's other BFF calls, so callers get typed results back.

The client already wraps many BFF endpoints in the same way. Each method builds a relative path under `studio-translationbff/v1`, sends it through `RestClient.SendRequestAsync` with `CancellationToken.None`, and deserializes the body with `JsonWrapper.TryDeserializeObject`. I'll follow that pattern for the three sharing calls rather than adding a new helper. The interface also needs matching members so callers that depend on the abstraction can reach them, and I'll put those in the same region as `LookupTerms`.

Activation is a POST to `sharing/tokens/{token}/activate` with no body. The token goes into the path, so it must pass through `Uri.EscapeDataString`, since a token may contain characters that are not valid in a path. Listing is a GET on `sharing/tokens`. Generation is a POST of a `GenerateSharingTokenRequest`, which carries the resource, its account, the permissions and the expiry, to the same path. Callers only need the token string, so I'll deserialize into a small response type and return its `Token` through `?.`. If the body doesn't deserialize, the method then returns null instead of throwing. The request and response model types have to exist alongside the other BFF models.

These follow the existing methods that take no cancellation token. I won't add `...Async` overloads with a `CancellationToken` yet. A test should pin down four things: the exact path and HTTP method for each call, that a token containing reserved characters such as `/` is escaped in the activate path, that the request object is sent as the generate body, and that generate returns the `Token` field or null when the response is empty.